The tax-year check rejects the 40th year after a sale. A 480-month note that starts after the sale month makes its last payment in that year, so users cannot report it. Separately, scheduled payment dates are formatted with the current culture. Non-Gregorian or otherwise unusual cultures can produce dates that do not read back as yyyy-MM-dd. Both should work for every valid note and culture.

The validation only accepts a year from saleYear through saleYear + 39, and its comment ties that bound to the 480-month term limit. 480 months is 40 years, though. If the first payment falls in a later month than the sale, the 480th payment lands in saleYear + 40, and the year the schedule itself produces is then refused. I am widening the upper bound to saleYear + 40 and updating the message and the comment to match. I am not touching the lower bound or the separate saleYear > 2026 check. A test should confirm that saleYear + 40 passes, saleYear + 41 fails, and a year before the sale still fails.

The schedule builder writes each PaymentRecord date with due.ToString("yyyy-MM-dd") under the current culture. That culture's calendar can change the string, and other code probably parses these dates back as plain ISO text. Passing CultureInfo.InvariantCulture pins the format. This fits the related culture work on amount parsing in the window. A test could build a schedule under a non-invariant culture and check the dates.